The generated and hand-written config loaders write every integer default as `(int)0`. Examples are the calls to `DBCUtil.ExtractInt`, `DBCUtil.ExtractNumeric<int>` and `DBCUtil.SetValue` in the drop pool, drop rule, award UI and base config classes. The cast does nothing, because the literal is already an `int`. It clutters long blocks of field assignments and makes them harder to scan and review. I want these defaults written as a plain `0` across the config classes. Behaviour, defaults, and the binary read and write results must not change.

Today each integer field in these config types is read from a `DBC_Row` or a `BinaryTable`, and written back through `SetValue`, with a default spelled `(int)0`. In the drop pool class these fields are id, DropPoolId, ItemId, ItemNum, Weight, NotifyType and RollNum, both in `CollectDataFromBinary` and in the record initializer that feeds `table.Records.Add`. The same pattern repeats in the drop rule, award UI and base config classes. The literal `0` already has type `int` in C#, so the cast is noise. It most likely comes from a generator template that casts every default to the column's type.

The fix is simply to drop the cast where the target type is `int`. I only touch integer scalars. The `(int[])null` default in the drop rule's `SetValue` for BaseDropPoolCount stays as it is. There the cast picks the array overload, and a bare `null` could be ambiguous or could bind to the wrong `SetValue`. The plain `null` defaults passed to `ExtractIntList`, `ExtractNumericList<int>` and the list `SetValue` calls are also left alone. String defaults of `""` are untouched too.

The one real risk is overload resolution on `SetValue`. With `(int)0` the third argument is plainly `int`. With a bare `0`, the compiler still picks the `int` overload first, because the literal's natural type is `int`. It could only be ambiguous if `SetValue` had overloads that take, say, `long` or `float` together with an `int` second argument. Since `this.id` and the others are `int` fields, the second argument already fixes the overload, so I expect the same method to be chosen. I should still build and confirm no call shifts to another overload. `ExtractNumeric<int>` has its type argument given explicitly, so nothing changes there. If these files come from a generator, the template probably needs the same edit, or the casts will return on the next run. I need to check whether such a template exists.

Since nothing should change in behaviour, a test should pin that down. For each affected config, it should load the same row from DBC text and from a binary table, and check that the field values match. It should also write the record back and compare the bytes with what the current code produces. Rows with missing integer cells should still yield 0.